The old-record edit form can only start by loading an existing record, so new-registration mode has no clean starting state. New entries should open with every field empty and no values left over from a previously shown record, while editing behaves as before.

Today FormInitEdit does two jobs. It blanks every entry field (txtID, txtAcreLine and the rest), hides lstZokugara and prepares the family-relation data set. Then it loads one Old record, keyed by SearchMstNo when opened from frmBelcho2 and by ID otherwise. The clearing is exactly what a new entry needs, but it only runs as part of a record load. I will move it into its own routine and have FormInitEdit call that first, so the edit path keeps its order: clear, load, then show the map flags and apply the bronze printing default. That is simpler than adding a mode flag to FormInitEdit to skip the load. frmBelcho3 gets the same split, so both forms stay consistent.

The clearing routine should also call FormInitPicData, so a new entry starts with fresh picture data. I still need to check that FormInitPicData does not depend on a loaded record. I also need to check whether the edit path already calls it later, because it should not run twice.

Tests should confirm two things. New mode should leave every field blank and lstZokugara hidden. Edit mode should still load the right record by SearchMstNo or by ID.